When a page refuses a save, its text fields do not show it. Examples are overlapping monitor ranges on the IP matrix decoders page or a storage account whose name was emptied. The fields should turn the error colour, explain the problem on hover even when the window is not focused, and go back to normal once the value is fixed and saved. Read-only fields should stay grey throughout.

The page text boxes are about to use the program's own text box, so each of them will get SetDisplayStatus calls, many with no error at all. Today SetDisplayStatus always assigns BackColor. With no error or warning and no forced colour, it resets the box to SystemColors.Window, which turns a read-only grey box white. Its tool tip is also created without ShowAlways, so the message probably does not appear while the form is inactive. I make the tool tip always show. I also change the colour logic so that BackColor is only touched when the box was coloured before the call (an error or warning status, or a forced colour) or is becoming coloured now. When the box is restored, it takes the forced colour if there is one, otherwise SystemColors.Control when ReadOnly and SystemColors.Window when not. Computing the colour on every call would be simpler, but it would override any back colour the box set for itself.

The other pieces are the button, which needs its own always-shown status tool tip, and the status fan-out from a windowless manager to its slaves. Tests should read the shown message through the tool tip. They should check that it matches the validation text, and that it clears after the value is mended and saved.